The floor-configuration check has no shared way to say what kind of problem it found: a missing floor, a duplicate, an invalid value, a floor equal to the starting floor, or one below it. Callers also need a null-tolerant string conversion so empty fields don't throw while error entries are built.

This shared check file already holds a floor-shape check and the error-info helpers such as makeErroInf, but floor-configuration results have no named outcome. I am adding a public enum next to the floor-shape check. It has five members with fixed values 1 to 5: none, duplicate, invalid, same as the start floor, and below the start floor. Values start at 1, not 0, probably so a default or zero value is never taken for a real result. Callers can then pass a readable kind instead of a bare number. The callers and any mapping from these values to message codes still need a look in the other files.

In the error-info region I am adding NNToString, which returns an empty string for null and ToString otherwise. Data fields fed into error entries can be null, and calling ToString on them directly would throw. Convert.ToString would also give an empty string for a null object, but one small named helper keeps the intent clear wherever I use it. Tests should check that null gives empty, a number gives its text, and the enum's numeric values stay as assigned.